From the main menu there is no quick way into the level editor. Pressing E should open the editor on a new, empty level, the same way the editor menu's Clear Level does, with the user's saved platform presets loaded rather than only the defaults that ship with the game.

The menu update already handles keyboard input through Parent.kb and Parent.lastkb, so I can add an edge-triggered check for E beside the other handlers. When E is pressed I set Parent.LevelEditorMode, call Parent.LevelSavingLoading.Load with an empty name and both flags false to get an empty level, as Clear Level does, and then load "presents.dat" through Platform_Presents_File_Handler using Parent.DeviceHander.MainDevice. Comparing against lastkb means holding E fires this once, not every frame. The key probably needs gating to the right menu state, and that still needs a look.

The presets loader has a fault of its own. When given a device it opens the "presets" container, but it still builds the path from StorageContainer.TitleLocation, so saved presets are never read. I change it to use container.Path when a container is open and keep TitleLocation otherwise. It also still sets storageloc to TitleLocation; whether that matters needs checking. A test should confirm that presets saved to the device actually load, and that E enters the editor with an empty level.